The change-password application entry (NPCHANGEPASSWORD) in the module catalog has no form assigned, so choosing it from the menu opens nothing. Users need this option to open the password-change screen so they can actually change their password.

The NPCHANGEPASSWORD entry is built like its neighbours. Its action flags are all False, DatabaseAcción is Update, HelpID comes from the enum name, and TipoSistema is an empty list. The one odd thing is that Formulario is an empty string. The code that launches an application probably resolves this string to a form type, so an empty value gives it nothing to instantiate and the menu item is dead.

The fix is to point Formulario at the password-change form by its fully qualified name inside the Formularios namespace, Formularios.Especiales.CambiarContraseña. That fits how the other entries appear to reference their forms. I still need to confirm that a form with exactly this name exists (or add it), because if the name is wrong it probably fails only at run time. A test should check that the NPCHANGEPASSWORD entry's Formulario resolves to a real form type and can be instantiated.